The test Browser always decodes responses as UTF-8, even though some pages are built in gb2312. A link-walking test over the generated static pages needs to read those pages in their real charset, or it will misread their Chinese text and links. The Browser's one charset setting should govern both how pages are read and how forms are posted. Tests can then set gb2312 once and browse the built site.

Right now the Browser has a FormEncoding field, UTF-8 by default. Post uses it only to URL-encode field names and values, while Send always builds its StreamReader with Encoding.UTF8. So a test can post in gb2312 but still gets gb2312 pages decoded as UTF-8. A crawler that pulls hrefs out of the built index.htm pages then works on garbled text. I could add a second field just for reading. But a page's charset is what tells the browser how to read it, and it is also what a form on that page falls back to when it has no accept-charset. So I'll fold both into a single Charset field, UTF-8 by default, and use it in Send's reader too. Post still wraps the already-escaped body in UTF-8 bytes. That is fine, because the escaped output should be plain ASCII.

The rename touches the lawshow test, which sets the encoding from accept-charset or falls back to gb2312. That test then also decodes the Post response with that encoding. Its assertion only looks for ASCII text, so it probably still holds, but I should check it. The crawl test sets gb2312 up front. I'll have it skip /upimage/ targets, since some tests add rows without uploading the file. Separately, the home page forms now carry accept-charset=utf-8, and the build assertions need to match that.